The ticket-parsing code is hard to follow because its local variable names are cryptic abbreviations. The tax total uses `yas` and `novergiler`. The flight-segment parser uses `kale`, `haval`, `hal` and `kal` for the departure airport, arrival airport, departure time and arrival time. `parse_PAX_NAME` sets up its three name fields through a roundabout `none` variable. Anyone maintaining or debugging these parsers has to decode what each value means. I want descriptive names and plain declarations, with every parser returning exactly the same results as today.

Three private helpers work on raw ticket text. `getTAXES` walks regex matches, splits each match on the first colon, pulls the first decimal-looking substring, parses it with the invariant culture and adds it to `toplam`. The per-match string is called `novergiler` and the parsed value `yas`, and neither name says "tax". `parse_PAX_NAME` declares a `none` string, declares `lastname`, `firstname` and `gender` with only `gender` initialised, then assigns all three from `none` on the next line. The flight-box parser tracks a segment with `kale`, `haval`, `tarih`, `hal` and `kal`. Only the old `//kalkis yeri` comment on `kale` hints that these mean departure place, arrival place, date, departure time and arrival time.

Nothing is functionally broken. The problem is readability. These are the places someone opens when a ticket parses wrongly, and today they must map group indices to meanings in their head. `hal` and `kal` differ by one letter but mean departure and arrival time, which invites swapping them when the code is edited.

I'm keeping this a pure rename. In `getTAXES` I'll use `tax` and `taxText`, and leave `toplam` as it is. In the flight parser I'll use `kalkis_yeri`, `varis_yeri`, `kalkis_saati` and `varis_saati`. That matches the Turkish naming already used there (`ucus_no`, `tarih`, `tarih_dt`), so the method stays consistent. Switching the whole method to English would be a larger churn with no benefit. The inline comment on the departure place then becomes redundant and can go. In `parse_PAX_NAME`, the three fields become a single declaration initialised to empty strings. That is equivalent because all three already ended up as "" before the `try`.

Since these are all method locals, no callers or signatures are touched and nothing elsewhere has to change. The care is in keeping every mapping exact. In the first loop, group 1 is departure place, 2 arrival place, 3 flight number, 4 departure time and 6 date. In the second loop, group 1 is flight number, 2 date, 3 and 4 the places, and 5 and 6 the times. The order of the returned array must stay flight number, departure place, arrival place, date, departure time, arrival time, because consumers index into it. The `HHmm` to `HH:mm` conversion must be applied to the same two values as before. In the first loop the arrival-time slot is never assigned, so it keeps whatever value it already holds, starting from "". The rename preserves exactly that. Whether the slot should be filled is a separate question this naming work shouldn't quietly decide.

I'm also leaving the regex patterns, the `decimal.Parse` call with its invariant culture, and the parsing and failure behaviour described in the surrounding comments untouched. That includes the uncaught `ParseExact` failure in the flight parser. Changing any of that would turn a rename into a behaviour change.

A characterization test should pin this down. For a few representative ticket texts, `getTAXES` should give the same total string. It should include a line where a currency code precedes the amount, and a case where a parse failure cuts the sum short. `parse_PAX_NAME` should give the same three-element result on a normal name and on input that falls into the catch path. The flight parser should give identical arrays for both the first format and the `yyyyMMdd`/`HHmm` format, checking field order and the formatted times in particular. Running these before and after should show no difference.